The social panel's chat tab shows no messages: a message pushed on a channel appears on the horn but never in the chat window, and new ones don't show up while the window is open. Separately, an emoji code in an incoming message only draws as its sprite on the horn if the emoji panel has already been opened in that session. In a fresh game, emoji in chat text are not recognised. The chat window should list the shown channel's messages oldest first and add new ones as they arrive. Emoji codes should render whether or not the panel was ever opened.

Today `UISocialSystem.Start` wires the close button, the emoji button and the emoji panel's insert action, then calls `Ref`. Nothing fills `Chat/Messages`. Only the template `Item` sits there, so the chat tab never reflects what `SMSManager` holds. The first chat test checks only the horn, so this gap has never been exercised.

The emoji test has hidden a second problem. It opens the social panel and clicks `EmojiBtn` before pushing a message. Its own comment says the panel is what "makes them the codes chat text is read with". So `Helpers.EmojiData` gets filled as a side effect of opening the panel, and the horn's emoji check after that only passes because of it. In a new game where nobody has touched the panel, the horn label's `emojiProvider` has nothing to match against. The emoji data needs to be in place independently of the panel. That work lives in the helpers and emoji code, which I still need to look at.

For the list, I keep the scene's `Item` as the first entry of a list of `MinChatItem`s. A `ChatInit` method reads `SMSManager.instance.data.list`, grows the grid to the list's length with `Helpers.Constitute`, activates exactly the first `list.Count` items and `Init`s each from its `SMSData`. Building the list only when the panel opens would miss messages that arrive while it is open. So I subscribe `ChatInit` to `UIEventEnum.Social_Chat_Init`, call it once at start, and remove the handler in `OnDestroy`. The destroyed panel must not be called back. I refill the whole list each time instead of appending one row. That keeps ordering and hidden surplus items right even if the data list is trimmed or its channel switched.

The edge cases are an empty list, where the template item must be hidden, and a list shorter than the pool. Leftover clones then have to be deactivated, not left showing stale text. While touching `Ref`, I have the friend tab go through `FriendSystem.Show`/`Hide` rather than a bare `SetActive`, so it can request its list when shown.

The chat test should go on from the horn check to open `UISocialSystem` and wait for `Messages/Item`. It should assert that `Item/Content` shows Bob's "hi all" formatted with language 10009. Then, with the panel open, it pushes a second `gs2c_chat` from Cid and checks that `Item1/Content` carries it. That pins both the initial fill and the live update, in order.

I'll reorder the emoji test. After destroying `HornData`, it also destroys the `Helpers` instance to simulate a new game whose panel has never opened. Next it pushes the message with `[#B05]` and asserts that the horn's provider resolves `#05` at index 3 to sprite `B05`. Only then does it open the panel. There it still checks the 84 emoji, the `[#B05][#B12]` insertion, and that the mask closes the panel. That ordering is what makes the test fail if rendering again depends on the panel.